In the recompiled ARM9 functions, the epilogue that restores CPSR sets the Thumb (T) bit from bit 0 of R14. By that point R14 may no longer hold the address execution returns to. The function can then resume in the wrong instruction set, ARM or Thumb. The T bit should follow bit 0 of the actual return address, consistently across every affected function.

Each of these functions ends by popping or loading a return address, for example val68, val61 or val74 here. It hands that value to an indirect jump or TailJump. Then it writes CPSR with the T bit (0x20) cleared and refilled from ctx.R14 & 1, masked with 0xff. The trouble is that R14 is only the link register. The value that decides where execution goes, and whether the target is Thumb, is the popped return address. The code keeps that value in a local. If the two differ in bit 0, which is probably the case after a callee has run or a register was reloaded, the mode is set wrong.

The fix is to use the same local that feeds the jump in the WriteCPSR expression. I update the comment to say "return address" rather than R14. I use the existing variable, not a fresh read of ctx.R14 or another register, because that local is by definition the target. The same pattern appears across many sibling functions with different local names, so each one needs its own correct variable. Other affected functions probably need a look too. A test should return to a Thumb address (bit 0 set) while R14 has bit 0 clear, and the reverse, then check the T bit.